The tech tree's research item panel still targets the old Alralio utility library and the older generic-source model, so it no longer fits the fleet screen, which now runs on CibaLib and the VS2 classes. The panel should build again. Tapping an item should still open its info popup, placed at the point that was pressed. The "not enough money" message should still show through the current popup window. The research screen opened from the fleet menu needs to work again.

Today the panel imports Alralio.Util and shows failures through AlralioPopupTextWindow.ShowMsgWithKey. In Awake it gets its source with GetComponent<VSGenericSource>(). On pointer down it calls the one-argument VSGenericInfo_PopupWindow.ShowGenericInfo(_source). None of that holds any more. VSGenericSource is now a global alias for VS2GenericSource, which is built with new rather than attached to a GameObject, so GetComponent cannot return it. The one-argument ShowGenericInfo overload is gone, because it read the source's RectTransform position, and a plain object has no such position.

So I switch the using to CibaLib and route the three "NoEnoughMoney" messages through CibaPopupTextWindow. The level-up button gets the same rename. Awake creates the source with new VSGenericSource(). I still need to check that a parameterless constructor exists and that the panel's later setup fills in the source's type and level before anything reads them. OnPointerDown now passes data.position. That is the real screen point of the press, which is what the two-argument overload expects, and better than a world position. Keeping a MonoBehaviour source just to use the removed overload would go against the new model.

A test should open the tech tree from the fleet screen and tap an item. It should check that the popup appears at the tap point. Then try to unlock or level up without enough money, and check that the error sound plays and the message shows with the "NoEnoughMoney" key.